Two problems in the sales/materials report screen. First, when rows are exported or transferred from the grid using the selected row handles, the last selected row is always missing from the result. Second, building the totals row ("المجموع") fails when a grid column has no computed summary value, for example when the grid is empty or a summary hasn't been calculated. Users need every selected row included, and the totals row should build without errors, leaving a total blank when no value exists.

The loop that copies selected grid rows into a new DataTable walks `hand_index` from 0 while `i <= hand_index.Length - 2`. That stops one element early, so the last handle in the array never becomes a DataRow. Each row is read through `dgv.GetRowCellValue(hand_index[i], ...)`, and there is no sign that the final entry is a sentinel that should be skipped. The bound should be `Length - 1` so every handle is visited. An empty array gives -1 as the bound, so the loop body simply doesn't run. A single selected row, which is dropped today, will then come through.

The totals row copies `SummaryItem.SummaryValue` from six columns (`sell_quntity`, `sell_price`, `sell_undo_quntity`, `sell_show`, `cost`, `winer`) straight into `dr_sum`. When a summary hasn't been computed, `SummaryValue` is probably null. Assigning a C# null to a DataRow column is likely what throws, because DataRow expects DBNull.Value. I'll guard each assignment with a null check and skip it when there is no value. The cell then keeps its default, which for a new row is DBNull, so the total shows blank. I could instead coalesce to 0, but that would show a zero total that was never calculated. Blank is more honest. A shared helper would be tidier, but six explicit checks match the style of the rest of the method.

Tests should select N rows and confirm the resulting table has N rows, with N = 1 as the main case. They should also build the summary over an empty grid and confirm no exception is thrown, the label columns are filled, and the numeric total columns are DBNull.